Several projectile and helper scripts use cryptic local names such as `min`, `funVi`, `un`, `s`, `multi` and `temp`. Their purpose can't be told at a glance, which slows review and maintenance. Rename them so each name states what the variable holds, with no change in behaviour.

In ProjChain1's target search, `min` holds the position of the closest monster found so far. It is set alongside `minDist` and `target`, but its name reads like a distance or a comparison result. Further down, `funVi` is the vector from the projectile to `findList[index]` and is only normalized into `viewDir`. I'll rename them `nearestPos` and `toNext`. Those names describe the contents, and they match the `minDist`/`isFind` naming already used in the same method.

This is rename-only, so the `dist < minDist` comparison, the 1000 start value, `isFind`, `target` and the index-ordered heading must stay exactly as they are. The same vague names turn up elsewhere. ProjFlicker has its own `min` and `un`, ProjChain has `dis`, `findDest` and `temp`, LoopUpDown has `multi`, and EnchantedCollisionMgr has `s`. Those files get matching names in the same pass so the projectile scripts read consistently. A test needs nothing beyond compiling and confirming that chain and flicker targeting behave the same as before.